Sample container definitions can already record file information, remember where they were loaded from, compute a content hash that protocols use to match references, and be loaded and saved. The base and additional attachment definitions now need exactly the same behaviour, but all of it lives inside the sample container class, so it would have to be copied into each attachment type. I want one shared implementation used by all three kinds of definition file. Existing sample container files must keep loading, and their hash values must not change, so saved protocol references still match.

Today `SampleContainer` owns the whole file layer. It has the `Struct_Version` constant and the `StructVersion` property, plus `FileInformation`, `LegacyHashList`, and the non-saved `TargetFolder` and `ReadPath`. It has a lazily cached `XMLDataHash`, which `UpdateDataHash` fills by passing `GetHashInformationElement()` through an internal static `ComputeHash`. That function takes the MD5 of the unformatted XML text and reads the first four bytes as an `Int32`. `GetElement` serializes with the root name "SampleContainer" and root type `typeof(SampleContainer)`. `Load` goes through `GetInstance`, and `Save` stamps the create fields only when the file does not exist yet, then always stamps the last-update fields. `Create<T>` builds a `FileInformation` inline. Attachments and additional attachments need every one of these pieces.

I'll move all of this into an abstract base that the three definition types inherit. It is a better fit than a helper class or an interface with default logic: the members are real serialized properties, and they should appear on every definition type. Callers that read `container.FileInformation`, `ReadPath` or `XMLDataHash` then keep compiling without change. The only type-specific inputs are the root element name and the declared root type, so the base asks for those as two abstract properties. `SampleContainer` returns `Element_Name` and `typeof(SampleContainer)`, the same values `GetElement` uses today. `Load(path, setReadPath)` shrinks to a call to the generic base loader. The inline `FileInformation` setup in `Create<T>` becomes a shared factory, which the attachment types also need for their default definitions.

Hash stability matters most. Protocols store these values, so for an unchanged file the hash element and the hash arithmetic must produce the same result as now. The base keeps the MD5 over `ToString(SaveOptions.DisableFormatting)`, the `BitConverter.ToInt32` on the first four bytes, and the removal of `FileInformation` and `LegacyHashList` before hashing. One thing I can't rule out by reading alone is member order. A serializer may emit base-class members before derived ones. `LegacyHashList` currently sits after the container's own fields, so its position in the written XML could shift. It is stripped before hashing, so the hash should be unaffected, but I still need to check that `SchemaObjectIO` reads elements regardless of order.

Loading also has to keep its polymorphism. The old path went through `GetInstance`, which builds the type named in the element's `Type` attribute. The new loader calls `SchemaObjectIO.FromElement` with `typeof(T)`, and according to the base's own description that type is only the fallback when the attribute is missing. I need to confirm that `FromElement` really honours the attribute, so that a dish file still comes back as its concrete subclass and not as the abstract base.

There is knock-on work. `ComputeHash` is `internal static` on `SampleContainer`, and other code in the assembly may call it, so I need to search for its uses before dropping it. The `Save` logic moves to the base, and it must keep the rule of setting the creation fields only for new files. The replacement for the inline `FileInformation` block has to keep the name, version, creation time and the "Welbetor" creator. The XML docs that cite `ReadPath` in `cref` attributes will now point to an inherited member.

Tests should pin down the following. The `XMLDataHash` of an existing container file must equal the value computed before the refactor. `Load` must return the concrete container subclass and set `ReadPath` only when asked. `Save` must set the creation stamps on a new path and leave them alone on an existing one. A save and reload of each attachment type must preserve its fields and its hash.